The bulk-payment screen for transfer customers is still empty. Staff have to post each customer's planned payment by hand in the individual payment screen. They want one action that records every pending planned amount as a payment on a chosen date, using the same bookkeeping as a manual entry.

In the individual payment form (FormNyukinEach), readCstmData loads a customer. It takes the number before the first colon in comboBox1 and checks it against ConfOpt.cstmNums. btnUpdateCstmData_Click saves the entry. It returns early when readflag is false, and it recalculates first so the saved balance matches the text boxes even if the calculate button was never pressed. Both methods are private, so no other form can use them. I do not want a second copy of the balance calculation and the save logic in the bulk form, because the two copies could drift apart.

So I'm making both methods internal. The bulk routine can then fill comboBox1, call readCstmData, set the transfer or collection amount and date boxes, and call the click handler once per customer. One edge case: if readCstmData does not find a customer, readflag probably stays false and the save is silently skipped, but the bulk total would still count that customer. A test should check that each customer's row afterwards matches what the same entry made by hand in the individual form would produce.